In Cameraman's SE_FlashBang, the two iTween argument tables are named arguments1 and arguments2. The names say nothing about which tween drives bloom intensity and which drives the flare threshold, so the effect is hard to read and adjust. The behaviour should stay exactly the same.

SE_FlashBang builds two Hashtables with iTween.Hash. The first eases from 20.0 to 1.0 and appears to drive bloom intensity. The second eases from 0.1 to 0.7 and appears to drive the BloomAndLensFlares threshold. Both use the given time and easeInOutQuad. The method then enables the flare component if it is off and starts both tweens with iTween.ValueTo on the gameObject. The only trouble is the names: arguments1 and arguments2 force a reader to compare the from/to values, and probably the update callbacks, to tell them apart.

I will rename them to intensityArguments and thresholdArguments, following the value each tween animates. I considered moving each table into its own helper, but for a method this small that adds indirection without helping clarity. The variables are local, so only the two declarations and the two ValueTo calls change. No other code is affected, and the values, ease type and call order stay the same. Since behaviour does not change, the only check needed is that the project compiles and the flash-bang still plays as before.